The button-state enum lives nested inside PhysicsUIBase, so every lesson controller has to spell out PhysicsUIBase.BtnState in its ClickBtnLeft/ClickBtnRight overrides and switch cases. That ties lesson code to one UI class. Lessons should refer to the state simply as BtnState within DRASALOR.App.

Today each lesson controller overrides ClickBtnLeft with a PhysicsUIBase.BtnState parameter and switches on PhysicsUIBase.BtnState.Introduce and .Concept, and the right-button handler switches on Concept and App. The enum is a section label whose name, together with the page index, builds clip and text names. Because it is nested, anything that only wants the section has to reach through the panel type. So I am moving it into a standalone BtnState enum in the DRASALOR.App namespace with the same members: Introduce, Concept, App, Extend, Operater. I am keeping the Operater spelling so member names and anything derived from them stay the same.

I could have added a using alias in each lesson instead, but that would leave the coupling in place. Every lesson controller in the namespace needs the same mechanical rename, and so do the base override signatures. PhysicsUIBase itself still needs a look to drop the nested type and use the new one. Otherwise BtnState becomes ambiguous or the signatures stop matching. A test should send the concept event and assert that the main panel's m_BtnState reads BtnState.Concept and that the concept title and objects appear.